The configuration panels in PelvaTro still compare a monitored object's state against OBJSTATE_NORMAL and import DynamicDraw and CyroRio namespaces they no longer need. Their status indicator should show online exactly when the object reports the ONLINE state, and offline otherwise. The code should then build and behave correctly against the current object model.

Today OnLineStateChanged sets statusIndicatorBox.Status to DeviceStatus.OnLine only when onlineState equals OBJSTATE.OBJSTATE_NORMAL, and to DeviceStatus.OffLine for anything else. The object model now names the online state OBJSTATE.ONLINE, so the old comparison probably no longer matches. Either it fails to compile, or it never shows online. The file also pulls in DynamicDraw.ToolsInterface, DynamicDraw.GraphicsInterface, DynamicDraw.ConfigToolkit and CyroRio.Model.Props, which this panel no longer uses. They likely tie it to assemblies that are being dropped.

I keep the rule the same: one state means online and every other state means offline. I only change the enum member and the comment that describes it, rather than mapping more states to online. The same edit goes into the sibling configuration panels, which share this pattern and the same stale usings. Registration of the panel templates moves to a new ConfigurationRegister, which calls CtrlDrawManager. A test should check that ONLINE gives DeviceStatus.OnLine and that any other OBJSTATE value gives OffLine.